The generated business-transaction base classes, such as RemoveContractingAuthoritiesFromBuyerCatalogBusinessTransactionGenerated, are sealed off in a single declaration. Hand-written additions therefore have no place except the generated file, where regeneration would overwrite them. Every generated base should be extensible from a separate source file.

Right now RemoveContractingAuthoritiesFromBuyerCatalogBusinessTransactionGenerated is declared as a plain abstract class deriving from BusinessTransaction. Its constructor passes the fixed name "BusinessLine.Tendering.RemoveContractingAuthoritiesFromBuyerCatalog" and false to the base. To add members to the base type without editing generated code, it has to be partial. Putting the members on the concrete derived class would not help, because they would not sit on the generated type itself. The same gap exists in the other generated bases, so I am marking each of them partial as well: GetReplyAnalysisDocumentStateLabel, CreateReplyAnalysis, CallCommunityCompanyCreate, SaveEvaluationCriteriaViewModel and the rest.

Several of these types appear in two files with the same namespace and class name. That makes the modifier important. Every declaration of a partial type must carry partial, so I have to cover both copies of each one, or the build fails. I should also check whether those duplicate files compile into the same project. The abstract modifier and the base class have to stay consistent across the parts. Behaviour does not change. A compile of the whole solution is the meaningful test.